When the player grows by some amount, the chin meter always moves as if the growth were a fixed 200, whatever the real increase is. The meter drifts out of step with the character's actual height. The meter should move in proportion to the height change that is actually animated.

In this growth routine, two ValueTo tweens run together over the same `time`. One tweens height from `height` to `height + amount`. The other tweens the chin head meter's local y from its current value to that value plus `ChinMeter.meterIncrement*200f`. The meter offset is hardcoded to 200 units, so any call with an `amount` other than 200 moves the meter by the wrong distance. Over several growth steps the meter drifts further from the character's real height.

The fix is to scale `meterIncrement` by `amount`, so both tweens come from the same value. Both already share `time` and linear easing, so they stay in step. I'm keeping `meterIncrement` as the per-unit scale rather than adding a new constant. Probably other places also hardcode 200 for meter movement, and they still need a look. A test should check that growing by two different amounts moves the meter by `meterIncrement` times each amount.